Today, when a firmware update request names a file the engine cannot read, the engine itself goes down. Test requests such as a firmware file name of "../Settings.xml" trigger this. A bad or unreadable firmware file should only fail that update and log the failure. The engine should keep running and keep serving other requests.

Right now, after ParseXMLDataUpdateFirmware returns parameters, the handler starts a new thread directly on EverNextRef.UpdateFirmwareThread and passes fwparams. If that method throws, for example because the named file cannot be read, nothing on that thread catches it. An unhandled exception on a background thread probably ends the whole process, so the engine dies. I could add handling inside UpdateFirmwareThread, but wrapping the call at the point where the thread starts covers every failure path of the update in one place. It also leaves that method alone. I will start the thread with a lambda that calls UpdateFirmwareThread(fwparams) inside a try/catch. The catch writes a Trace line through BuildLogLineEntry(20, "UpdateFirmwareThread") with the exception message and does not rethrow.

A test should post a firmware request naming a file the engine cannot read as firmware and check that the answer is still "ONLINE". It should then check that the engine keeps answering, for example that later requests like /connect still work.